When the external location feed is in a Disconnected state, device compass headings get dropped. The app shows no heading at all, even though the feed supplies nothing. Device headings should be used whenever the external feed is not actually providing the position.

Right now OnDeviceHeadingChanged returns early whenever _externalLocationFeed.State is anything other than Disabled. That means a feed that is enabled but Disconnected still suppresses the device compass. The old comment says the feed has priority "whenever it is connected", but the check doesn't test connection at all, so a disconnected feed blocks headings while providing none itself. The cleaner fix is to gate on IsExternalLocationActive, which is probably the same notion the position logic uses for "the external feed owns the position". That keeps heading priority consistent with position ownership. Enumerating the allowed states in the heading handler would drift from that logic over time. I still need to check how IsExternalLocationActive treats a fixed location, and that it isn't true for Disconnected.

For the test I reuse the Geolocator helper with PositionStatus.Ready, ExternalLocationFeedState.Disconnected and fixedLocation false. After StartGeoLocatorAsync, the recorded headings should be exactly the device's 90.